The Windows app can already tell when a newer ObbeLio release is available, and it shows an update button, but nothing lets the user actually get that release from inside the app. I want the button to offer the update: show the version and its release notes, and warn the user to save their work first. If they accept, it should download the installer for the release the last check verified, report progress and failures in the update status, and start the installer. Updating should not mean a manual trip to a website.

Today the window keeps the release found by the last check in availableUpdate. It keeps a status text in updateStatus, and RefreshUpdateStatus shows updateSettingsButton only while availableUpdate is set. Nothing acts on that release. The update service now has a DownloadAsync that takes the verified release and a folder and returns the installer path. It refuses any release that is not the last one it verified, any installer not served from the update origin, and any file whose digest does not match. So the window only needs an OfferUpdate step that calls it. I would rather route through DownloadAsync than open a browser at release.Url, because then every download passes those checks in one place.

OfferUpdate shows a themed ContentDialog with the release notes, or a fallback sentence when Notes is empty, plus a muted warning that the installer may close ObbeLio. On the primary choice it sets downloadingUpdate and a "Downloading…" status. It downloads into LocalApplicationData\ObbeLio\Windows\Updates and then starts the installer through the shell. Only one dialog can be open at a time, and a double click must not start two downloads. So offeringUpdate and downloadingUpdate guard the entry, and the finally block clears both. The offeringUpdate and downloadingUpdate fields and updateLifetime probably need adding, and updateLifetime must be cancelled when the window closes. I also still need to check how the button's click handler gets wired to OfferUpdate.

Failures split three ways. A cancellation sets a "paused" status. An InvalidDataException shows its own message, because DownloadAsync writes that text for the user. Any other exception, including the InvalidOperationException for a stale release, shows the generic status. No notice appears while the window is shutting down. Tests should pin down that re-entry is ignored, that "Later" leaves nothing downloaded, that a digest mismatch surfaces DownloadAsync's message, and that cancelling the lifetime sets the paused status without a notice.